The campaign test that covers the money bag and the health kit paying out by video does not check that a health box dropped in the world is picked up. Extend it so it confirms that walking over a dropped box heals the player and hides the box.

The existing test starts a campaign and triggers the money bag and health kit video rewards. It then checks that health rises above 300 and that `ProbsPoolManager.Instance.healthKit` is hidden. Nothing covers the other heal path, the pooled health boxes dropped through `DropHealthBox`. I'm extending this test rather than writing a new one because the campaign is already running and the player is already spawned here. I rename the test so the name says it now covers a dropped box as well.

I reset `lb_health` to 300 so the starting value is known. Then I drop a box at the player's own position, so pickup should happen without any movement, and wait 0.5 seconds for the trigger to fire. The test should assert an exact 550, not just an increase, to pin the heal amount, and it should check that `healtBoxs[0]` is inactive. That assumes the box goes into the first pool slot, which is probably true but still needs a look in `DropHealthBox`. The 550 is also an assumption: it relies on a heal of 250 and on no cap below 550 applying. Both need checking in the pickup handler.